The data-access classes, starting with the commuted pension one, refer to the engine and company-master types by full ExtExpress paths. So they do not build when the layer is compiled outside the main application, such as into a test project run against a local MariaDB. They should build there with behaviour unchanged.

DALC_Commuted_pension declares and creates its DBTransactionAccess, DBTransactionMySQL and DALC_mstCompany objects through the fully qualified names ExtExpress.DBTransactionAccess, ExtExpress.DBTransactionMySQL and ExtExpress.DALC.DALC_mstCompany. Those paths only resolve when the root namespace is ExtExpress. The new test assembly, which compiles the DALC and drives it through DBTransactionMySQL and the remoting facade, probably has a different root, so these qualified references break the build. Elsewhere the code already uses short names: the MySQL branch of DALC_CompanyType creates a plain DBTransactionMySQL. Dropping the qualifier therefore makes both builds resolve the same types, and I do not need to rename namespaces or wrap files.

InsertCommuted_pension still creates the same two engine objects before branching on ConnectionType, so its behaviour does not change. I still need to check that the short DALC_mstCompany resolves to the intended class and is not ambiguous under the file's imports. Every other DALC class with the same ExtExpress prefix needs the same edit, including DALC_CompanyType's Access branch. The tests should show that the layer compiles in the test project and that the insert and read paths still reach the MySQL engine when ConnectionType is 1.